Several display methods copy an integer parameter into a throwaway local, such as index, i or count, and then use only that copy. This adds noise and suggests that the value is transformed when it is not. The goal is tidier code with sprite and text selection behaving exactly as it does now.

In the team data setup, `image` is assigned to a local `index`. That local is then used to pick from `images`, and from `names` or `names_en` depending on whether the system language name starts with "Chinese". Nothing happens to `index` between the copy and its uses. The soldier data, upgrade and timer classes follow the same pattern with `i`, `index` (from `soldierType`) and `count` (from `onigiriCount`). I will index the arrays with `image` directly and remove the local. I am not adding a bounds check or clamp. That would change behaviour, and this is meant as a pure cleanup.

The language branch and the `image_team[0]` / `image_team[1]` choice stay untouched. I will also keep the comments noting that `images`, `names` and `names_en` share one order, because that requirement still holds. The other classes get the same edit, so the four stay consistent. The risk is low since only locals are involved. A quick check should confirm that the same sprites as before appear for a given index in both the Chinese and the non-Chinese branch.